The online quick-play test for Team Deathmatch only checks that a room is created and that we are master client. It says nothing about when the room becomes visible to other players or whether siege weapons spawn once the match starts. Regressions there would go unnoticed, so the test should cover both.

Today the test connects, seeds a Team Deathmatch room, clicks QuickPlay and stops after asserting that PhotonNetwork.room.name starts with "Room " and that PhotonNetwork.isMasterClient is true. The lobby-to-match transition is not checked. I want it to pin down that the room stays hidden (PhotonNetwork.room.visible is false) while we wait. After the match starts it should be visible. The match should also contain exactly two SiegeWeapon objects, probably one per team, though I still need to confirm that count against the mode's setup.

I'll extend this existing test rather than write a new one, because it already builds the exact room state needed. Before calling World.StartMatch I'll run "frames 10" so any pending room setup settles. Otherwise the visibility check could race with initialisation. I still need to look at what World.StartMatch does internally and whether it waits long enough for the weapons to spawn before the FindObjectsOfType count. No production code should need to change if the behaviour is already right.